When a chart that is part of the multi-selection, but is not the primary selected chart, is removed from the trend chart collection, subscribers are not told that the selection changed. Listeners tracking the selected charts keep showing the removed chart until some later selection change. Selection-change notifications should fire whenever removal alters the selection.

In the removal path, once the base removal succeeds, the code unhooks the chart's ChartChangedEvent handler. If the chart was in _selectedCharts, it drops it from that set and marks _isMultiSelectedChartDirty. It then raises OnChartRemoved. Only when the removed item is the primary _selectedChartGraph does it pick a neighbour through SetChartGraphSelection, which probably raises the selection-changed event itself. A chart that sat only in the multi-selection leaves _selectedCharts silently, so the selection does change but no event goes out.

I'll use the bool returned by _selectedCharts.Remove in place of the Contains-then-Remove pair. That gives me a wasSelected flag and saves a second lookup. When the primary chart isn't the one removed but wasSelected is true, I raise OnSelectedChartChanged with the unchanged _selectedChartGraph. I keep this in an else branch so that removing the primary chart doesn't fire the event twice. A test should check that the event fires exactly once both when a secondary selected chart is removed and when the primary one is removed, and that it doesn't fire when an unselected chart is removed.